Several test files each carry their own small helper that opens a MySQL connection and runs raw SQL, for the rows the library itself never writes or reads: company preferences, password rules, history rows and site preferences. The copies have drifted apart. Some take name/value pairs and run a non-query, while another binds positional values and returns a scalar. I want a single shared way for the tests to run such SQL, so the helpers stop drifting and new tests don't copy the pattern again.

Right now this file's OrganizationsData.Sql opens a MySqlConnection on UtilitiesDAL.MySQLConnectionString and binds alternating name/value arguments before calling ExecuteNonQuery. UsersTestData.Sql is a copy of the same thing. ExtrasData.Sql differs: it binds values as @p0, @p1 and so on, and returns ExecuteScalar. One site-preferences test builds its own connection inline. So there are several ways to do one job, and the MySql using directives are scattered through the test files only to support them.

I'll adopt the ExtrasData form as a shared internal static class in Core.Tests. It fits every caller. ExecuteScalar still runs the INSERT and UPDATE statements, and it returns null when there is no row, which the callers ignore. The shortcut assertion needs the scalar result. The positional form is also shorter at the call site than name/value pairs.

The catch is that every statement not already in that form must be rewritten to use @p0, @p1 in argument order. Here that means the company-preferences insert becomes VALUES (@p0, 1) with flat.ID. In the users tests, the login-attempts update needs @p0 for the count and @p1 for the id, in that order, and the other statements change the same way. Once OrganizationsData.Sql goes, the MySql.Data.MySqlClient using goes with it. The existing assertions already pin the behaviour: IGNORE_SINGLE_LEAF is true for the flat company and false for the plain one, and the same kind of checks cover strength rules, multi-factor sign-in, history search and site preferences.